The hand-written serializers for the tournament messages (TournamentEmailRequest, TournamentEmailResponse, TournamentEnterRequest and the last message in the file) wrap every call that writes back extension data in an explicit cast to ProtoBuf.IExtensible. The casts add noise and are out of step with the tidier serializers elsewhere. They should read plainly, and the bytes written must stay exactly the same.

Each Write method ends by calling ProtoWriter.AppendExtensionData with obj cast to ProtoBuf.IExtensible, so unknown fields read earlier are re-emitted after the known ones. The message types should already implement IExtensible, since their reader paths store unknown fields as extension data. If so, the cast only restates the static type. Passing obj directly should bind to the same parameter type. If some message did not implement the interface, the call would fail to compile rather than change at run time, so the build itself checks this. I drop the cast instead of adding a typed helper or a local variable, which would only move the noise. The parallel cleanups in the sibling serializers follow the same approach: plain NoteObject arguments, direct foreach over the list, no needless int casts. I keep these edits to the cast alone. The ThrowEnumException path, the field headers and the ordering of the extension-data write all stay as they are.

I should check whether AppendExtensionData has overloads that could bind differently without the cast. I expect it has only the IExtensible one, but that still needs a look. One reader elsewhere still casts param1 to IExtensible. It can probably get the same treatment later. A test should round-trip each of these messages with extra unknown field numbers and confirm those fields survive, positioned after the known fields, with output byte-for-byte identical to before.